The calls into the batch management controller pass bare numbers for the view and the user event. This hides which event is meant, so checking or changing the batch-validation path is error-prone. The calls should say plainly that they target the batch management view's validate-batch event, with no change in behaviour.

When material data is checked, the code builds batchData with the MaterialNumber and awaits batchController.ProcessUserEvent(1, 0, batchData). If the result's Owner is "BatchRequired", it returns a ShowMessage result for "Batch". The literals 1 and 0 carry no meaning at the call site. An ICC path in another file makes the same kind of call with (1, 1), so a reader has to look up the controller to learn that 0 validates a batch and 1 reads batch information. I want the intent readable where the call is made. I will cast the existing enums instead of adding local constants: BatchControlUI.BatchManagementView for the view and BatchManagementController.BatchManagementUserEvents.ValidateBatch for the event. That keeps one source of truth with the controller.

The main risk is a wrong mapping. I still need to confirm that BatchManagementView is 1 and ValidateBatch is 0, and in the other file that ReadBatchInformation is 1. A test should check that the call still sends view 1 and event 0. It should also check that an Owner of "BatchRequired" still leads to the Batch message and that other results still return the material as before.